The same nested options extension, which marks an ApiDbContext as a unit-test context so OnModelCreating leaves out the seed data, is copied verbatim into several test classes. One definition is wanted that all test classes share, so the copies cannot drift apart.

Right now AuthenticationWorkerTests carries its own private sealed UnitTestOptionsExtension implementing ITestExtension, with IsUnitTest returning true and a nested ExtensionInfo. The same block also sits in ProgramServicesOnSqlite and PersonManagerListTests. ApiDbContext.UnitTestActive looks for this extension, so every copy has to agree on IsUnitTest and on the service-provider comparison. Keeping three private copies in step is exactly how they would quietly diverge.

I will keep one copy as a top-level internal sealed class in the file that also holds ProgramServicesOnSqlite, and delete the nested one here. Every use in this class then resolves to the shared type, probably without any other edits here, though the using directives and namespace still need a look. Since the name does not change, any other test file that references UnitTestOptionsExtension and shares a namespace with the shared class should also compile. The existing tests that build a context with this extension should still run without seed data, and that is the behaviour to confirm.